A view built over buyers silently leaves out every buyer who has no matching row in the joined order view. Those buyers should still appear, with empty order columns, so that buyer listings and reports built on this view are complete. Buyers with several matching rows should keep appearing once per row, as they do now.

The view's query is rooted on the Buyer table through buyer_alias. It joins the other view on Buyer_ID equal to the buyer's ID. Because that join is an inner join, any buyer without a matching row, such as one with no orders, disappears from the result entirely. That is the cause of the missing buyers. Switching the join type to LeftJoin keeps the buyer's own columns (ID, Name, Code and so on) and leaves the joined columns null. Moving the root to the joined view instead would not help, because it would still drop unmatched buyers. Fan-out does not change: a buyer with several joined rows still yields one row per joined row, and the comment should say this.

The same inner-to-left switch is happening in related views and report queries. Consumers of this view probably need a look to confirm they handle null order fields, for example in sums, isnull wrappers or filters. A test should check two things. A buyer with no orders appears once with empty order columns. A buyer with two joined rows appears twice.